The property-descriptor lookup for CustomerCommunicationEmergencyContact reaches App's TypeCache and GetAPITypeForInterface through the root-namespace Global keyword. This probably does not resolve to the App the project means. The lookup should point at that App, the same way the other info classes do, so binding keeps working.

Right now the descriptors are built by calling TypeCache.GetProperties on the type that GetAPITypeForInterface returns for CustomerCommunicationEmergencyContact, filtered by BindableAttribute(True). Both members are reached as Global.App. In VB the bare word Global is the keyword for the root namespace. Global.App therefore means a top-level App. The App that holds TypeCache is probably a member of something whose name is literally Global, so the keyword form probably misses it. I escape the name as [Global], which turns it into an ordinary identifier.

Some sibling classes call TypeCache and GetAPITypeForInterface unqualified. I prefer the explicit [Global].App form, because it does not depend on imports or base classes. The same edit has to go into every class that uses this pattern. That includes the ones that now call TypeCache with no qualifier, and any others in the project I still need to look for.

Only the qualifier changes. The Bindable filter and the GetType argument stay as they are, and so does the sort that puts the named properties first. A test should check two things: that only Bindable(True) properties of the mapped API type come back, and that DRATATIXChildPickup and CustomerInfo follow ConcurrencyId.